The fleets test sends the starting fleet to a neighbouring star system and checks that it arrives and explores it. It stops there, so buying an outpost with money on a planet of that freshly explored system, which is what the player does next through the buy button on the planet's label, has no coverage. The test should go one step further. It should buy an outpost there and confirm that the system becomes an outpost and that the empire's money drops by exactly the buyout cost.

Right now the test merges and splits fleets and posts the go-to order that the galaxy cursor uses. It then runs turns until the fleet sits on the target node's position, and asserts that the target's exploration state for the empire rose above its earlier value. Nothing after that point is checked. The colonize-with-dust order that a planet label's buy button posts is never sent from a state the game actually reaches. Because the test already holds an explored target system and the player, it is the cheapest place to check that flow end to end.

I'll continue inside the same test rather than write a new one, since setting up a reached, explored system takes several turns. The steps are: read EmpireMoney from the empire's DepartmentOfTheTreasury stock, cast the target to StarSystemNode, take its first planet and post OrderColonizeWithDust with the empire index and that planet's GUID. The assertions are that the post returns Processed, that the planet's colonized star system state is Outpost, and that money afterwards equals the earlier money minus GetOutpostBuyoutCost for that planet and empire. The cost comes from the treasury's own method instead of a hard-coded number, so cost tuning won't break the test.

Some assumptions need a look. The target probably has at least one planet. The starting money probably covers the buyout, or the order could be rejected. The exact float equality holds only if the deduction is a plain subtraction of the same cost. The header comment and the test method name both need to mention the outpost.